Looking up or clearing a profile setting fails when the profile string is made only of colons, such as ":" or "::". Splitting drops the empty parts and nothing is left to index. Such a profile should mean the current level.

Both GetProfileSetting and ClearProfile split the profile on ':' with StringSplitOptions.RemoveEmptyEntries. They then index profileNamespaces[0] to find the child in m_profiles. If the string holds only separators, the array comes back empty, and profileNamespaces[0] probably throws an index-out-of-range exception. The remainingProfile computation is fine here, since its Length > 1 check already yields null. Only the child lookup breaks.

I'll treat an empty namespace array as if there were no profile at all. GetProfileSetting then returns this.m_settings[settingName], and ClearProfile calls itself with null so the existing null-profile path does the work. I'd rather reuse that path than change the split options, because keeping empty entries would turn "a::b" into a lookup of an empty child name. Tests should check that ":" reads and clears the same way as null, and that "a:b" and "a" still recurse into the right children.